Friend chat is not kept on the client. A chat line sent to or received from a friend is not attached to that friend, so the chat window has nothing to show. The chat history the server sends when it is loaded is also not stored against each friend. And when a friend's info changes, for example their name, icon or online state, any chat already held for that friend should survive the update. The friend manager should keep each friend's chat current on all three paths and tell open windows when it changes.

The friend manager holds its list of WCGFriendInfo entries in _m_lFirendList and resolves a uid through getFriend, but it has no handler for a single chat notify, for the loaded chat list, or for a friend entry being replaced. WCGFriendInfo itself is getting a chat list, oldest first, with addChatInfo, clearChatInfo and takeChatFrom. The manager has to drive those from the three server messages.

For a single chat notify I take the Common_FriendChatInfo, find the friend by its fuid, append a new WCGFriendChatInfo, and send ON_FRIEND_CHAT_NOTIFY with the friend so the window can refresh. If the chat info is null or the friend is unknown I drop it quietly. For the loaded chat list the history should replace what a friend already holds, but the list interleaves several friends. Clearing once per line would wipe earlier lines, so I clear a friend only the first time it appears, keep the touched friends in a list, and send one notify per friend at the end instead of one per line. Friends the history never mentions keep their chat. Null entries and unknown fuids are skipped.

For a changed friend I build a fresh WCGFriendInfo from the inner list item rather than mutating the old one, because the existing constructor already knows how to read that message. The catch is that a fresh entry starts with an empty chat list, so before swapping it in at the same index I call takeChatFrom on it with the old entry. That moves the list reference instead of copying it. If the uid is not in the list I leave the list alone and send nothing. Otherwise I send ON_USER_STATE_CHANGE with the new entry. WCGFriendChatInfo also reads the friend's name and icon, now through getName and getIcon. That still needs a look to confirm those accessors exist.

Tests should cover several things. A notify for a known friend grows chatInfoCount by one, and one for an unknown fuid changes nothing. A history holding two friends in alternating lines leaves each friend with exactly its own lines in order and sends one notify each. Replacing a friend keeps the same chat lines under the new entry at the same index.